When a button or tool-strip button is bound to a command through CommandHelper, it only copies the command's status once, at bind time. If the status later changes, say from disabled to enabled, the control stays stale. Bound invokers should keep following the command's status until they are unbound.

Today binding a control as an invoker reads the command's current status and sets the control's Enabled from it, and that is all. The test for this has to work around it: after `CommandHelper.SetStatus(workItem, "Save", CommandStatus.Enabled)` the command reports Enabled, but `button` and `stripButton` are still disabled, so the test enables them by hand before calling `PerformClick`. The cause is that nothing listens for status changes after binding. I'd rather keep the invoker in step with the command than have every caller re-sync it after each `SetStatus`. So binding should subscribe to the command's status change and update the control each time, and unbinding must drop that subscription so a detached control no longer reacts.

The test should then assert that both `button.Enabled` and `stripButton.Enabled` turn true right after `SetStatus`, with no manual assignment. Both clicks should still run the handler, giving `runs` equal to 2. The test name should now say the invokers follow the status instead of copying it once. I still need to check how statuses other than Enabled and Disabled map onto the control. I also need to make sure unbinding leaves no stale handler behind.